In PathHighlighter, the field that tracks how far the path reveal animation has progressed is named `p`. The name says nothing about its purpose and makes the reveal logic hard to follow. It should get a descriptive name, and the animation must behave exactly as it does now.

PathHighlighter reveals path markers one by one. When highlighting starts, `p` is reset to 0 alongside `showed` and `timer`. In Update, each time the timer counts down past zero it is refilled with `delay`, and `p` is incremented. If `p` equals `list.Count`, showing stops; otherwise `list[p]` is activated. So `p` is the index of the marker currently being revealed. A one-letter name like that is easy to confuse with a point or a position, especially since the class also deals with `points` and `point`. I'm renaming it to `cur`, which reads as the current index.

It is a private field, so the rename stays inside this class. I need to update the declaration, the reset to zero, the increment, the comparison with `list.Count`, and the indexing into `list`. The order of increment, bounds check and activation stays exactly the same, so the reveal timing and the stop condition don't change. A test only needs to confirm that markers still appear one per delay interval and that showing ends once the index reaches the list length.